The scripts that spawn objects at runtime cast the result of every Instantiate call back to GameObject, either with a (GameObject) prefix or an "as GameObject" suffix. In LevelMaker this happens for the rocket animation, the level template and every level prefab piece, and the same habit runs through the coin, heart, barrel, saw, notification and level-generation scripts. The casts are redundant noise that hides the real logic. Please make these spawn calls read cleanly without them, with no change to what gets spawned, where it is placed or how it is parented.

Right now each spawn in LevelMaker goes through Instantiate and then converts the result to GameObject by hand. In Update that is an "as GameObject" on the rocket_animation clone. In the level-building loop and in createLevel it is a "(GameObject)" cast on the levelTemplate clone and on each prefab_tmp clone. Probably these date from when Instantiate only returned Object. The Unity version in use has the generic Instantiate<T>, so when the argument is typed as a GameObject the call already returns GameObject and the cast does nothing. Worse, "as" would quietly turn a type mismatch into a null further down, where it is harder to trace.

I will just drop the casts on the Instantiate results and let the generic overload infer GameObject. The same calls in the other spawning scripts get the same treatment so the codebase stays consistent. I will leave the (GameObject) casts on Resources.Load alone. Resources.Load without a type argument still returns Object, so those casts are needed. Switching to Resources.Load<GameObject> would be a separate cleanup. This only works where the argument's static type is GameObject. rocket_animation, lvlTemplate, prefab_tmp, and coin, cpy, Barrel, obj and tmpInsta in the other scripts probably all are, but I'll confirm each field declaration. If any is typed as Object, it should fail to compile rather than change behaviour.

Nothing should change at runtime. Positions, parenting, the changeSprite(world) calls and the FindChild lookup on the rocket clone all stay as they are. For testing, a clean compile is the main check. After that, a play-through should still build the two starting levels, spawn the level pieces during createLevel, and show the rocket animation when rocket is 1.